The countries/provinces client can send the wrong tenant's credentials when it is shared. Every call sets the application id and bearer key on the one HttpClient it holds. When calls for different applications run at the same time on one client instance, a request can go out carrying another tenant's id or key, or a mix of both, and come back empty. Callers then see null with no clue why. Concurrent calls for different tenants through a single client need to each carry only their own headers, with no cross-talk.

Right now each public method (GetCountries, the single-country lookup, provinces, districts and wards) builds its URL, calls BuildHttpClient(applicationId), and then calls Client.GetAsync(url). BuildHttpClient looks up the settings for the application, removes and re-adds "X-ApplicationId", and does the same for "Authorization" on Client.DefaultRequestHeaders. The remove is needed because Add on default headers keeps earlier values. The doc comment already admits the cost: the headers are shared, so concurrent calls for different tenants on one Client can interleave.

The cause is that per-call data lives in shared state. Between one call's Add and its GetAsync, another call can run its own Remove/Add. The first request then leaves with the second tenant's id or key, or with a mix. Default headers are also not meant to be changed while requests are in flight, so this can fail in worse ways than wrong values. Every method makes the same mistake the same way, so the fix belongs in the shared helper.

I plan to have the helper build and return an HttpRequestMessage for a GET to the URL, with "X-ApplicationId" and "Authorization: Bearer <PublicKey>" set on that request's own Headers. Each method then sends it with Client.SendAsync. I'm rejecting two other options. A lock around the build-and-send would serialize every call through the client and throw away concurrency. A client per tenant would multiply handlers and sockets. Request-scoped headers are what HttpClient is designed for, and nothing else in these methods changes. URL building, paging parameters, deserialization and the null-on-missing-Data behaviour all stay as they are. Since nothing is mutated on the client any more, the Remove calls go away, and the doc comment should now explain why the headers sit on the request rather than the defaults.

Renaming and reshaping the protected virtual method breaks any subclass that overrides BuildHttpClient. I need to search the project for overrides and update them to the new signature. It is also worth checking whether anything else sets these two headers on Client.DefaultRequestHeaders. If a stale default were still around, it could end up alongside the per-request value. Nothing in this class will write them after the change. I'll also need to add the System.Net.Http using for HttpRequestMessage and HttpMethod.

For the tests, the existing integration test already checks that Default and Tenant each return data and that an unknown Guid returns null. That shows each tenant's headers work on their own, but it never mixes them concurrently. I'll add a burst of concurrent GetCountries calls, something like 5000, alternating between Tenant and Default through Task.Run, and assert that every result is non-null. Before the fix, interleaving should make some calls go out with the other tenant's key or mixed headers, so some results come back null. After the fix, all should pass.

That volume has a side effect in the fixture. It starts the server with stdout redirected and reads only until "Application started". With thousands of requests, the server's logging will probably fill the unread pipe and stall the server, which would look like a client hang. So after startup the fixture should keep draining stdout in the background, without awaiting it. The test should pin down that a shared client under mixed-tenant concurrency returns valid data for every call.